The doc comments in the schedule editor tests no longer match what the fixture builds. The actor has two schedules, not one. The recorded snapshots step 1 m at 0 s and 15 s; they are not a single 1 m offset from the start. One test adds a second action to a start group with no explanation. The comments should describe the setup accurately so readers are not misled.

The class summary in ScheduleEditorTests says the scene holds the actor's "schedule", singular. The summary of Actor already says the actor has two schedules, an alibi and a lie. That same comment says the alibi's recording is "1 m along x from the start" and the lie's "1 m along z". What the fixture probably does is record snapshots that step 1 m at 0 s and at 15 s, so "from the start" gives a reader the wrong picture of where the actor stands at later times. I still need to check that against the body of Actor before I reword it. I'll make the class summary plural and describe the recording as steps at 0 s and 15 s.

In AStartGroupLaysOutEveryActionWhenItsNeighbourIsStretched, the test appends a "Wait" action to Items()[0].actions. A start group normally holds only one action, so that line looks arbitrary. A short comment saying this is the situation after another group's content is pasted onto it explains why the test sets it up. These are comment-only edits, so no behaviour or assertions change.